In the level's in-game options, the mouse sensitivity slider and the other options controls do not respond to the player. Clicking them or nudging them with the arrow keys or a gamepad does nothing, so sensitivity can't actually be changed in play. The controls should take mouse, keyboard and pad input, and the chosen value should be saved and carried into the next level load.

AddOptions builds the OptionsCanvas with its Options component, the MouseSensitivity slider, the delete button and the Kuwahara effect. Nothing in the scene builder creates an event system, so uGUI has nothing to route pointer or navigation events to those controls. The existing test never noticed this because it writes sensitivitySlider.value directly instead of going through input. I'll build an EventSystem object inside AddOptions, next to the canvas. Its input module will be MultiplatformInputModule rather than the stock standalone module, so keyboard and pad navigation both drive the selected slider. Keeping it in AddOptions ties it to the scene that has the options UI. Whether any other builder already makes an event system, which would give duplicates, still needs a check.

The test should really click MouseSensitivity, press RightArrow twice on the keyboard and once on the pad, and then read back the saved float. Three steps, each a tenth of the 0.1 to 3 range, land at 1.87. After reloading LEVEL, the test should assert that the slider and the car's private mouseSensitivity field both equal that saved value.